In the fire incident scripts, several shared fields carry unreadable hex-like names. This makes it hard to follow which flag decides whether an incident burns, which value is the handle passed to the cleanup calls, and which string holds the spoken unit name. These fields need descriptive names, with behaviour left unchanged, so the logic can be followed and maintained.

Today this file sets ca55da40b7ab41a22c27936cc309b55d9 to true or false from a random roll: true when rand.Next(5, 100) is below 50. The key handler and the fire check in OnTick then read it to decide whether the scene burns. c6b004b6a3d0117e782aa819fe269489b holds the int returned by Function.Call on Strings.Get(5084), which is then passed with the incident coordinates to the next native call. Elsewhere the cleanup path passes that same value to "LEARN_TO_READ" and "Ponyisfine". I'm renaming these to incidentHasFire and roomHandle, alongside sceneFireStarted, unitPhrase, firstCallKey and secondCallKey in the other files.

This is a plain rename. A field's declaration and every use across the partial class must change together, or the build breaks. So I need to check the declarations and any other files that still use the old names. Nothing about behaviour changes, including the roll threshold and the order of the native calls. A test should still see the same flag outcomes, and the same handle reaching the cleanup calls.